The monitor size code in MonitorSetting uses misleading variable names. The constructor takes a parameter called "diameter" when it means the screen diagonal in inches. It also stores the diagonal, once converted to millimetres, in a local called "height", which reads as though it already were the screen height. The title-parsing code keeps the diagonal it reads from the title in a local called "number".

These names make the width/height arithmetic hard to follow and easy to break. The code should say what each value is, and the computed widths and heights must stay exactly the same.

In the constructor, the float parameter is named diameter but the summary calls it a diagonal in inches. It is multiplied by 25.4 and stored in a local named height. That local is then squared, divided by 1 + ratio², and square-rooted to get Height. The comment already describes it as d, the diagonal in millimetres. Naming it height suggests it is the result, when it is an input. In the title-parsing branch, the value parsed with the de-DE culture from the text before the quote mark is called number. It gets 2 taken off for non-LCD/TFT titles and then feeds the 16:10 or 4:3 formulas. Every one of those uses treats it as the diagonal in inches.

I'm fixing this by renaming only. The parameter becomes diagonal, the millimetre local becomes diagonalMm, and the parsed value becomes diagonal. I considered reworking the two branches to go through the ratio-based constructor formula. I decided against it because the two paths round differently. The constructor rounds Height first and then derives Width from the rounded Height, while the parser rounds each dimension on its own. Merging them could shift results by a millimetre. The types stay as they are, float in the constructor and double in the parser, so the arithmetic doesn't change.

Renaming a constructor parameter can affect callers that use named arguments (diameter: ...). Those probably don't exist, but I need to search the project to be sure. Positional calls are unaffected. In a nearby form I'm also renaming the local game to keyFixedByShape in the same spirit, with its logic unchanged.

Tests should pin the current outputs. The constructor should give 290 by 387 for a 19-inch 4:3 screen. The parser should give 474 by 296 for a 22-inch 16:10 title and 345 by 259 for a 17-inch 4:3 title. I'd add a title without LCD or TFT to cover the 2-inch deduction, and a comma decimal such as "17,5" to cover the German-format parse.